The channel grid in the tray panel refers to its four columns (channel name, "disable detector" checkbox, level percentage text, level slider) by bare numbers 0 to 3. These numbers recur when the rows are filled, when cells are cast back to their types, when columns are autosized, in the bulk detector toggle, and in the two handlers that keep the slider and the percentage editor in sync. If the column order or count ever changes, every one of these places must be found and fixed by hand, and a missed one causes a wrong cast at runtime. Every column reference should go through one named definition per column.

Today the row-building loop puts a Cell, a CheckBox, a PercentageEditor and a Slider into columns 0, 1, 2 and 3 of gridChannels. It then reads three of them back with casts at the same literal indices so it can attach value-changed handlers. After the loop, AutoSizeColumn is called for 0 through 3. The code that applies one checked state to a selection of rows casts column 1 to CheckBox. One handler, which reacts to a change in the percentage editor, casts column 3 to Slider and builds a Position at column 3. The other, which reacts to the slider, casts column 2 to PercentageEditor and builds a Position at column 2. Both then pass the result to LevelChanged.

Nothing is broken right now, but the meaning of each column lives only in the reader's head. The casts are the fragile part. If a column moves, the indexer returns a different cell type and the explicit cast throws an InvalidCastException, and for the casts in the row-building loop that happens as soon as the grid is built. The mirrored handlers are the easiest to get wrong, because each one deliberately names the other column. A plain 2 or 3 there gives no hint of which direction the sync goes.

I want one name per column: m_ColumnIndex_ChannelName, m_ColumnIndex_DisableDetector, m_ColumnIndex_LevelText and m_ColumnIndex_LevelSlide. Every literal column index in these paths gets replaced by the matching name. These members are probably already declared in this class, perhaps where the header row is built, so I need to check that they exist and that their values are exactly 0, 1, 2 and 3 in that order. If they don't exist, I add them. If they are mutable fields, making them const or readonly would be worth doing. I considered deriving the indices from header text, or wrapping each row in a small object that holds typed references to its cells. Both are bigger changes than the problem needs. Named indices keep the ExGrid indexer and the existing handler wiring untouched.

The row offset stays as it is. Rows are still i + 1 and j + 1 because of the header row, and pPosition.Row is used as-is. This change is only about columns. Mixing in a named header offset would make the change harder to verify, so it can be a follow-up. The autosize margin of 10 also stays the same.

What else needs attention: the header row and any other code in the file that still uses literal column numbers, such as header captions, column widths or a click handler, should switch to the same names. Otherwise the mapping ends up split between names and numbers. A search for "gridChannels[" and "AutoSizeColumn(" in the file should turn those up. The crossing between the two handlers also needs care. The editor-change handler must target LevelSlide and the slider-change handler must target LevelText, so that I keep the existing behaviour and don't accidentally point a handler back at its own column.

For testing, behaviour should be identical. Building the grid with a few registered channels should give rows whose cells at each named column have the expected types and values. The checkbox should be checked exactly when DetectorEnabled is false, and both level cells should start with the same level value. Editing the percentage should move the slider in the same row, and moving the slider should update the percentage. The bulk detector toggle should set Checked on exactly the selected rows. A useful extra check is that changing the order of the index values together with the header still passes these tests.